The entity upload code in the DataUpload module has some names and comments that make it harder to follow. The variable holding the stored version in the optimistic-concurrency check has an unclear name. It should say that it is the database's value, and the error message that prints it should keep reading correctly. The grouping lambda in ID generation uses a parameter name that does not fit the elements. The write-access switch goes through a temporary variable it doesn't need. One comment hedges with "presumably" where the intent is known. Behaviour must stay exactly the same.

In the update path, when the table is updateable and the body is not the three-property barcode/files exemption, the code reads the stored version with dbEntity.Value<int>("version") into a variable called humiVersion. It then compares that to the posted version and throws a UserMessageException quoting both values. The name humiVersion is unclear and hides the fact that this is the value from the database. I'll rename it to dbVersion in the comparison and in the interpolated message. That also makes the message text "{dbVersion} != {version}" read the same way as its wording, database version first. The message template stays as it is, so anything matching on it is unaffected. The comment above the exemption says three properties "presumably" means id, eClass and the one field. That is the intended meaning, so I'll state it plainly.

In ID generation, entities whose ID starts with '#' are grouped with GroupBy(ks => ks.Table). The parameter is an entity, not a key selector, so I'll call it e to match the Where just above it. In the insert permission check, writeAccessScope is assigned from table.WriteAccessScope and used only as the switch subject. I'll switch on the property directly. The case labels, such as "Admin", and their throws stay untouched.

I could have gone further, for example by pulling the version check into a helper. That would change structure in code that is sensitive to concurrency, and the goal here is only readability. So I'll keep to renames and one inlined variable. The benchmark-style file next to this gets the same kind of tidy-up: the batch size and exclusive end index get accurate names, and the EFMS timing temporary is inlined.

None of this should change behaviour. Existing tests of the version-mismatch path should still see the same error code and the same message text, with the values in the same order. Useful checks are an update with a stale version that must fail, an update with no version outside the exemption, and a three-property barcode-only update that passes without a version. The permission switch should still reject non-admins for the "Admin" scope.